On displays with scaling above 100%, window screenshots come out wrong. The captured region is in the wrong place and has the wrong size, because the window's position and size are used as physical pixels when they are not. Screenshots should match exactly what the window shows on screen, whatever the DPI setting.

ScreenShotToFile currently takes wd.DeviceIndependentLocation and wd.DeviceIndependentSize and rounds them to whole ints with Convert.ToInt32. It then uses them as if they were screen pixels. Those are logical units. On a scaled monitor they differ from the physical coordinates that the screen copy works in, so the capture is offset and cropped. The existing comment already admits this. A scale factor cannot be fixed by rounding; the inputs have to be physical pixels in the first place.

I'll read the window's location and size in physical pixels through helpers on the window, GetLocation and GetSize. These probably need to be written, or checked, elsewhere in the project as extension methods. I'd rather not multiply by a DPI factor inside this method, because per-monitor DPI makes a single factor unreliable. The top/bottom/left/right margins and the rest of the copy logic stay as they are, though it still needs a look whether the margins are meant in physical pixels too. A test should capture a window at 100% and at 150% scaling and confirm that the bitmap dimensions equal the window's physical size.